The two Insert Branches dialogs, the one that branches from an existing shape and the one that creates a new base shape, each carry their own copy of the branch part of the form. That part is the branch layout list, spacing, base-to-branches option, and the grid of symbol, text, label and dash per branch, plus the code that fills and reads it. Any fix or tweak has to be made twice, and the dialogs can drift apart. Both should share one branch section that behaves identically, with no change in what the user sees or gets.

Right now this dialog loads the active symbols and the flowchart config itself. It fills cboBranchType with six fixed names that map by index onto a parallel fbBranchType array. It fills both the base-symbol combo and the grid's colSymbol column from the symbol display names, skipping names already in cboBaseSymbol. It picks the default symbol from config.DefaultShape, falling back to the first symbol, and seeds dgvBranches with two default rows. A DefaultValuesNeeded handler fills in new rows. On OK it ends the grid edit, collects one BranchItem per row that has text, numbered in grid order, and builds a BranchProperties with AddBranches, branch type, spacing, base-to-branches, HasLabels and the items, plus the new-base fields. The other dialog repeats nearly all of this apart from the base fields.

The duplication is the whole problem. Both forms hold the same arrays, the same default-symbol lookup, the same GetSymbol fallback, the same GetBranchItems loop, and probably the same designer layout for the grid and its columns. I want a UserControl that owns those controls and that logic. It will expose LoadBranches, the loaded Symbols, DefaultSymbolName, GetSymbol, GetBranchItems and GetBranchProperties(items). Each form keeps only what is specific to it. A shared base form or a static helper would remove the code copies but not the duplicated designer layout, and inheritance in the WinForms designer is awkward. A control takes care of both.

In this form the constructor becomes: set the base cell, call branchesControl1.LoadBranches, fill cboBaseSymbol from branchesControl1.Symbols, and select DefaultSymbolName if it is not null. The order matters. Symbols is null until LoadBranches runs, so that call has to come first. The base-symbol change handler and OnFormClosing switch to the control's GetSymbol. On close I take the properties object from GetBranchProperties and then set IsNewBaseShape to true along with the base text, cell, symbol id and style. The other dialog does the same with its own base shape name.

A few edge cases need care. With no active symbols, the default name stays null, the base combo gets no selection and GetSymbol returns null, so symbol ids fall back to 0 as they do today. The old loop added a name to colSymbol only when cboBaseSymbol lacked it. Now the control checks colSymbol for duplicates on its own and this form checks cboBaseSymbol separately, so each list still lists each name once. The old code called dgvBranches.EndEdit before reading the rows. I am moving that call inside GetBranchItems so a cell still being edited when OK is pressed is not lost in either dialog.

Other things must move with this. The DefaultValuesNeeded handler goes into the control, so the event wiring in both forms' designer files has to go, along with the grid, combo, spacing and checkbox fields that now live in the control. Both designers need a branchesControl1 instance, and the layout should be checked so nothing overlaps. Anything else that touched cboBranchType, nudBranchSpacing or chkBaseToBranches directly in either form needs a look.

A test should confirm that both dialogs produce the same BranchProperties as before for the same inputs. That covers the branch type mapped by index, rows with blank text skipped, Order counting only kept rows, HasLabels true only when some label is non-empty, and an unknown symbol name falling back to the default. It should also confirm that an uncommitted cell edit is captured and that this dialog still sets IsNewBaseShape to true.